The per-level cap on ZiBaoGou (self-destruct dog) summons counts the wrong thing. Today every alive summoned bot counts toward it, including drones and other summon types. With a limit of 3 and three drones alive, no dog can spawn at all, even though no dogs exist. The cap should count only ZiBaoGou that are currently alive. Other summons should not block dog spawns, so levels that mix summon types behave the way designers configured them.

In CanSpawn, the ZiBaoGou case returns true when the limit is negative. Otherwise it compares CreatedUnitNum against _limitZiBaoGou. CreatedUnitNum probably comes from aliveCreatedBotPawnList, which holds every live summoned bot, since OnUnitDied removes each bot from that list when it is destroyed. So any mix of summons uses up the dog budget. LeiSheQiu already has its own count, CurLeiSheQiNum, decremented by OnLeiSheQiuUnitDied. The same pattern fits here and is simpler than filtering the alive list by type on every check.

I'll add a CurZiBaoGouNum property and compare it against _limitZiBaoGou instead. Where a created bot is registered and gets onDestroy += OnUnitDied, I'll check whether the monitor is an FCallUnitRoutione whose UnitType is ZiBaoGou. If so, I increment the counter and subscribe a new OnZiBaoGouUnitDied that decrements it. Tying the decrement to onDestroy keeps it symmetric with the increment, as long as onDestroy fires exactly once per bot. If dogs can be created through other routines, such as skill routines, they would slip past this count, and that still needs a look.

Edge cases: the counter should reset between levels or sessions, the way CurLeiSheQiNum presumably does, so that reset logic needs checking. A negative limit still means unlimited. Tests should pin down three things. With a limit of 3 and three drones alive, a dog can still spawn. With three dogs alive, a fourth cannot. After a dog is destroyed, spawning is allowed again.